The collection fields on our config transfer objects (a tutorial slide's items, the extensions key/value pairs, perks, donation rewards, element and resource assets, leaderboards and others) now appear to be arrays rather than generic lists. The hand-maintained protobuf serializer still treats these members as lists when reading and writing, so it no longer matches the types. Serialization and deserialization of these objects have to keep working with the new field types, with the same wire format and the same element order, so that existing persisted config data still loads and saves correctly.

In this file the writer copies `instance.items` and `instance.extensions` into local `List<...>` variables, and if they are not null it writes one field-6 or field-7 length-prefixed sub-item per element. The reader for fields 6 and 7 takes the existing list from the instance or creates a new one. It then keeps reading entries while `TryReadFieldHeader` returns the same field number and adds each item to that list. This only works if the members are lists that can grow in place. Since the members now probably hold arrays, neither the assignment to a `List` local nor in-place growth works.

I want the smallest change that keeps the generated logic as it is. On write, I take `?.ToList()` of the member. A null member stays null, so nothing is written, as before, and the enumeration code stays the same. On read, I also take `?.ToList()`, so any elements already on the instance are kept. That matters when the same field shows up again later in the stream and has to merge and append. After the do/while loop I assign `items.ToArray()` back to the member. Arrays have a fixed size, so I can't grow them in place, and writing back once after the loop is simpler than resizing on every element. Iterating arrays directly in the writer would avoid one copy, but then read and write would differ, so I keep both on the same pattern. The `!= null` guard before writing back never fails, because the local was already replaced with a new list when it was null. It is harmless, and I keep it so the pattern is the same everywhere.

Edge cases to check: a null member still round-trips without emitting anything. When a field is present, the member always ends up set after the read, including when it started out null. An empty array writes nothing, so it probably reads back as null, and a test should record that. The other serializer files that handle extensions, perks, donationRewards, EnhanceElementAssets, resourceAssets and leaderboards need the same treatment, including adding `using System.Linq`.

A test should round-trip a slide with several items and extensions and check that the element count and order are kept. It should also feed a stream where field 6 appears in two separate runs and check that the result contains both runs in order.